Passing a bare null as the key to the PKListItem constructors, and to RunAsync, becomes ambiguous once those members accept more than one kind of first argument, so the project stops compiling. Every such call must still build and keep the null PrimaryKey meaning.

Here the "Do not flag" entries for cb_Flag and cb_FlagErr are built with a literal null key. The comment says that entry must stay at index 0, and with no flags the lists stay pinned to it so Flag and FlagErr return null. A bare null fits any reference-typed first parameter. So as soon as PKListItem<ALFlags> gets a second constructor whose first parameter is another reference type, which is probably happening alongside this work, the compiler cannot pick an overload. I would rather cast than drop or rename the new overload. Writing (PrimaryKey)null picks the PrimaryKey constructor and keeps the exact runtime behaviour: the item still carries a null key.

The same fix applies at every bare-null call site across the project. That covers the generic and non-generic PKListItem constructors and the recQ.RunAsync(null) call. Any remaining sites still need a search. A clean build is the real test, plus a check that index 0 still yields a null Flag.